The naming test for the work object creation tool assumes the tool will show exactly the name the test reserved and released beforehand. That ties it to how reservations are undone. The test should take whatever name the tool shows and check only the behaviour that matters.

Right now the test reserves a name with GetUniqueNameForType, checks that a second call gives a different one, and undoes both. It then expects the freshly opened CreateWorkObjectTool to show that same first name in the "Misc data" / "Name" row. That only holds if UndoGetUniqueNameForType hands back names in exactly that order. Nothing the tool promises depends on that, so the preamble checks the naming manager more than the tool, and it makes the test fragile.

I'll drop the preamble and read the name from the tool's Name row, cast to string. Then I pin down three things. While the tool is open, the next unique name differs from its name. Once CloseButton is clicked without creating anything, the next unique name equals the tool's name again. A work object declared in _task with that name in upper case is still skipped. Every call to next() stays paired with release() so the reservations balance and the test doesn't leak state into later tests.